The card-art helpers for pazaak cards use tuple element names that don't match what the values are. The pair returned for a face's media names calls its second element "InconsistentFile", though the doc comment says it is the fallback file. The textures returned for a card are named "TwoKay" and "TslUpdate", though they are the tint layer and the face layer. Callers that read these names get the wrong idea of what they hold. Please rename them to match the doc comments. Behaviour, lookup order and null handling must stay exactly as they are.

Today FilesOf returns a pair whose elements are File and InconsistentFile. Its summary says the pair is the face's own file and the file to fall back to, so the second name is simply wrong. Card returns its textures as TwoKay and TslUpdate, and inside it the destructured locals reuse those names, even though what they hold are file names, not textures. Layers returns the same oddly named pair. Its body builds it from a tint lookup of file plus "-tint" and a plain lookup of file, and the plain one sits in a local also called twoKay. The names are unclear and don't match the comments, and that is the whole problem. The logic itself is fine.

I will rename the tuple elements to Fallback, Tint and Face, because the summaries already use those words. I'll also rename the locals: file and fallback in Card, and face in Layers. I could add comments explaining the old names, but renaming is cleaner and costs nothing at runtime. The ?? chain, the null check on file, and the "either layer found" condition stay the same. A local named face inside Layers doesn't clash with anything, because Layers takes no parameter of that name. Card has a face parameter, but its locals become file and fallback.

Tuple element names are part of the public signature. Callers of these static methods that read .InconsistentFile, .TwoKay or .TslUpdate by name will stop compiling, so I need to search the project for them. Callers that deconstruct positionally are unaffected. A test should check that Card still returns the tint in the first position and the face in the second, that the fallback is used only when the primary file yields nothing, and that a face outside the switch gives two nulls.